When a brep has no vertices but still has curves or surfaces, GetBBox on IwBrepCache returns the unit cube instead of the real extent of that geometry. It should fall back to the unit cube only when all three trees are empty. It should also always start from a cleanly initialized box.

Right now GetBBox builds totalBBox with the default constructor and never calls Init. It then reads m_rVertexTree's object list. If that list has zero entries it adds the points (0,0,0) and (1,1,1). The comment blames this on box faces, where the vertex tree can come up empty. But the summary promises the union of every element box in all three trees. So a brep whose curve or surface trees hold entries gets the unit cube whenever it has no vertices, and its real extent is ignored. I widen the fallback test so it fires only when m_rVertexTree, m_rCurveTree and m_rSurfaceTree are all empty. I also call Init on totalBBox first. That way the union starts from a defined empty state rather than whatever the constructor leaves.

Like before, the method assumes every tree exists; it does not check for null. The similar GetBBox in the other IwBrepCache file needs the same condition and Init. Its summary comment also needs to say "all three trees empty." Tests should cover three cases. With no vertices but a curve or surface, the box should be that geometry's box and not the unit cube. With all trees empty, it should still be the unit cube. With vertices present, the result should stay the union of the element boxes.